Two public helpers in the `Macro` class of the HID namespace are misspelled "Retuen" instead of "Return": the keyboard lookup that turns a virtual key and scan code into a key entry, and the lookup that turns a mouse action label into a user-defined code. The typo shows up in every caller and in comments that refer to these methods. That makes the code harder to search and read, and it looks careless in a shared API. The methods should be spelled correctly everywhere, callers and comments included, with behaviour left exactly as it is.

`Macro` currently exposes `RetuenKeyboardHScanCode(int VirtualKeyCode, int KeyScanCode, int Code1, int Code2)`. It switches on the scan code and returns a four-element string array, which falls back to nulls when nothing matches. The class also exposes `RetuenMouseUserDefineCode(string Key)`, which maps a label to a code from 301 to 307 and returns 300 otherwise. In this file the keyboard helper is called from the code that builds a `macrox` entry from `KeyboardData`. A comment near the 306/307 cases and another near the 243/244 handling mention these methods by the misspelled names.

The fix is a plain rename to `ReturnKeyboardHScanCode` and `ReturnMouseUserDefineCode`. I am not adding forwarding methods under the old names. These are helpers inside one project, and keeping a wrong spelling alive would defeat the purpose. Signatures, parameter order and bodies stay untouched, so none of the lookup results change. Whatever calls `ReturnKeyboardHScanCode` still gets the same array, and the 243/244 path that calls `GetKeyData` is unaffected.

There is a same-named `internal static RetuenKeyboardHScanCode` in another class with a different parameter meaning. It returns two-element arrays. I am renaming it at the same time so the spelling is consistent across the namespace. Because these are separate methods on separate classes, renaming one cannot silently rebind the callers of the other. The same edit also drops some redundant `(Byte)` casts around the firmware-version reads. Those look like harmless cleanup, but I want to confirm the target types so the return values do not widen. I still need to search the whole project, including UI code and anything that might call these through reflection or string names, for remaining `Retuen` uses, since the compiler will only catch direct calls.

A successful build is the main check. A small test should still pin down that `ReturnMouseUserDefineCode` returns 300 for an unknown label and that `ReturnKeyboardHScanCode` returns a four-element null array for an unmatched scan code. That confirms the rename left behaviour intact.